Moving to the next or previous picture from a picture page's viewer only works when that page sits directly inside XConsole. Otherwise the parent cast fails and the page crashes. The picture page should stop depending on its parent, while next and previous keep selecting the neighbouring navigation list item.

Right now the viewer's SelectNext and SelectPrevious handlers in PicturePage cast Parent to XConsole and call SelectNextNavigationListItem or SelectPreviousNavigationListItem on it. That ties the page to one particular parent. If the page is hosted anywhere else, the cast yields null and the call throws. I'm turning this around so the page raises SelectNextPicture and SelectPreviousPicture events, and XConsole subscribes to them. XConsole already handles StartPage's ColorChanged in OnControlAdded, so the picture page hookup goes right beside it. The handlers are anonymous delegates that just call the existing select methods.

When nothing subscribes, the events do nothing, which fixes the null-parent crash. One thing to watch is that the delegates are never unsubscribed. If the same page is removed and added again, it probably gets a second subscription and skips two items per press. I should check whether pages are ever re-added before deciding if OnControlRemoved needs a matching unhook. A test should pin down three things: next and previous in the viewer move the XConsole list selection by exactly one, a page outside XConsole does not throw, and re-adding a page does not make it skip.